The UI library in the BellaTra namespace still carries the old "Torlafen" prefix on its public types. Examples are TorlafenWindowsContainer, TorlafenTabsContainer, TorlafenTabControl30 and TorlafenUniEntry, and they depend on names like TorlafenIntArray and TorlafenCore.Tr. The product now uses the "Alfa" prefix, and these types and their references should carry it too, so that the code, the designer names and the translation calls match the current naming. Behaviour, layout and translated strings must not change. Only the type names and the designer-visible control names change.

The windows container is a UserControl named TorlafenWindowsContainer. It keeps its tab widths in a TorlafenIntArray and takes the "Close All Pages" menu text from TorlafenCore.Tr.Translate. InitializeComponent creates its ComponentResourceManager with typeof(TorlafenWindowsContainer) and sets Name to "TorlafenWindowsContainer". None of this is wrong in itself. The problem is only that the prefix no longer fits, and the project is renaming across the board: the helper types in QuanoLix, the core translation namespace, and the sibling controls such as the tabs container, the tab control and UniEntry.

I rename every occurrence together: the class, the constructor, the itemWidths field type, the Tr namespace qualifier, the typeof in the resource manager, and the Name string. A type alias or a subclass kept for compatibility would leave two names for one control and keep the old prefix in the designer. A partial rename would not compile once AlfaIntArray and AlfaCore exist in place of the old names.

The resource manager matters most here. It looks up the .resx by the type's full name, so the designer resource file for this control probably has to be renamed to match, or the images from resources will fail to load at runtime. Any designer files or forms that create this container, and any code that looks the control up by its Name string, still need a check. The "Close All Pages" text stays exactly the same, so existing translations should still resolve.

A test should build the container and confirm that InitializeComponent completes without a missing-resource error. It should also check that Name reads "AlfaWindowsContainer" and that the close-all menu item still carries the translated "Close All Pages" text.